The retry counter in LevelManager never reaches 2. Each retry reloads the scene, which builds a new manager, so the count starts over at zero every time. The "ads" PlayerPrefs value therefore never gets set after repeated retries. The count should carry across scene reloads so the ad threshold actually triggers.

Right now `counter` is an instance field set to 0. The retry path hides `levcomptObj`, increments `counter`, and writes `PlayerPrefs.SetInt("ads", counter)` once `counter >= 2`. The existing comment says the counter lives only as long as this scene's instance. Retrying reloads the scene, so each LevelManager is new and `counter` goes from 0 to 1 and stops there. The branch never runs.

The smallest fix is to make `counter` static, so the value belongs to the type and survives scene reloads within one app session. I could persist it in PlayerPrefs instead, but that would also keep it across app restarts, which is more than I need. I also update the comment to match. One edge case: once the counter reaches 2 it only keeps growing, and nothing here resets it. Whatever reads "ads" probably needs a look to confirm that growing value is what it expects. A test should retry twice across reloads and check that "ads" is then set to 2.